The Android notification service and application class are declared with fully qualified `global::Android.App...Attribute` names, and the service file carries unused usings. This reads like generated boilerplate. The project should use the short, idiomatic attribute forms and drop the dead imports. Behaviour must not change.

Right now `NotificationService` is marked with `global::Android.App.ServiceAttribute(Exported = true)` and `global::Android.App.IntentFilterAttribute` for the `com.google.firebase.MESSAGING_EVENT` action. `MainApplication` uses `global::Android.App.ApplicationAttribute` in the same way. These are the same attributes as the short `[Service]`, `[IntentFilter]` and `[Application]` forms. The only difference is noise. The service file also imports `AndroidX.Core.App` and `System.Security.Cryptography`, and as far as I can tell they aren't used.

I'll switch to the short attribute names and keep the same arguments: `Exported = true` and the same intent-filter action. The short names only work if `Android.App` is in scope. It probably is, since `FirebaseMessagingService` and `Application` already resolve, but I need to check the usings above. There's one edge case in `MainApplication`. The class derives from a base type named `Application`, so I need to confirm that `[Application]` still binds to `ApplicationAttribute`. Before removing the two usings, I'll search the file for any `NotificationCompat` or crypto calls. Nothing needs a new unit test. A build, plus a check that the generated manifest still registers the service with the Firebase intent filter, is enough.